The native-release helpers in the CashbookWrapper transfer class have opaque names like ljs and ljt. This makes the Dispose(bool) path hard to read and review. They should have descriptive names that say which one frees the native object and which one runs on the finalizer path, consistent with the other wrapper classes.

In this class, ljs frees the native transfer once: it checks mBo against null, and its comment says later calls find it null. ljt only forwards to ljs, because the native object holds no managed reference, so the finalizer path frees it too. Dispose(bool) calls ljs when disposing and ljt otherwise. The behaviour is fine. The names just say nothing, and each wrapper class uses different letters for the same pair, which makes cross-class review painful.

I am renaming ljs to DisposeNative and ljt to FinalizeNative. The same names go into the sibling wrappers, such as the batch-totals transfer and the filter. Callback classes get DestroyCallback and FinalizeCallback instead, because their helpers release through ReleaseNative and FinalizeNative rather than freeing mBo directly. Reusing FinalizeNative there would be confusing. Both methods stay private, so nothing outside the class breaks. I still need to check comments that mention the old names. Behaviour should not change, so existing dispose and finalize tests should pass as they are. A useful test is that calling Dispose twice leaves mBo null without a second free.